Both the activity calendar and the prosperity data need "today" as the server sees it: the date, the time of day and the weekday. Each works it out from the server timestamp in its own way, repeated in every method. The prosperity code starts from the device clock and shifts it by an offset, so the result depends on how that offset is computed and may land on the wrong weekday near midnight. I want one consistent conversion from server timestamp to local time in both places, so that weekday and date checks always agree with each other and with the server.

Right now ActivityValendarData rebuilds the same two lines in six methods: the span that parses ActivityDuration, the one that parses ActivityTime, GetDateTimeWeekFirstDayMon, GetDateTimeWeekLastDaySun and GetDateTimeWeek, plus the method that builds the list of dates for the week. Each takes manager.ServerTimeStamp, makes a UTC epoch of 1970-01-01, adds the timestamp as seconds and calls ToLocalTime. That conversion is correct, but it is copied everywhere. ProsperousData does something different in GetFiveElementsInfo, GetIsWeek, GetCityMaterialNeedInfo, GetMaterialNeedInfoByProsperous and GetMaterialNeedInfoList. It takes DateTime.Now and adds the difference between the server timestamp and TimeHelper.DateTimeToTimeStamp(DateTime.Now).

That indirect route is the weak point. The result is only right if DateTimeToTimeStamp handles a Local-kind DateTime exactly the way the server timestamp was produced. I still need to look at that helper. If it treats the local value as if it were UTC, the computed offset is off by the time-zone offset, and the weekday switch that picks the weekend or weekday tier can flip around midnight. Even in the best case the code reads the clock and converts it twice only to end up with "server time in local form". The two classes can also disagree with each other, because one derives the weekday from a pure epoch conversion and the other from a shifted device clock.

So I want a single conversion in ZalreRen.Helpers.TimeHelper, next to DateTimeToTimeStamp: TimeStampToDateTime(timestamp) followed by ToLocalTime, used in all eleven places. I need to check whether TimeStampToDateTime already exists there. If it does, I have to confirm it treats the value as seconds, matching the AddSeconds calls it replaces. For ToLocalTime to behave, it also has to return a DateTime with Kind Utc. An Unspecified kind would also be treated as UTC by ToLocalTime, but a Local kind would make the call a no-op and quietly shift every result. I prefer this over fixing the offset arithmetic in ProsperousData, because the offset approach only works if two conversions stay mutual inverses. A direct epoch conversion has no such dependency. Copying the ActivityValendarData lines into ProsperousData would fix the behaviour too, but it would leave eleven copies to keep in sync.

Everything after the conversion stays as it is. The DayOfWeek switches, the Monday-based remapping in the week methods, and the yyyy and yyyy/MM/dd string parsing still receive a local DateTime, just as they did in ActivityValendarData. Other callers of DateTimeToTimeStamp are untouched. It is probably worth searching the project for other places that still rebuild the epoch by hand or shift DateTime.Now. That cleanup can follow separately.

A test should pin the helper down. Timestamp 0 must map to the 1970 epoch in UTC with a Utc kind, and a known timestamp must round-trip through DateTimeToTimeStamp. For behaviour, GetIsWeek and the material-tier methods should be checked with server timestamps just before and just after local midnight between Friday and Saturday, and between Sunday and Monday. The week methods should return the same Monday and Sunday dates as the old inline code for timestamps across a week boundary. That test ideally runs in a non-UTC time zone so any kind mismatch shows up.